When a distribution ships a vendor.dat naming its vendor code, the game should ask for that vendor's logo instead of a generic one, so each distributor's build shows its own branding. Nothing checks this today, so a regression could go unnoticed.

The profile settings tests already drive a HostRun for a number of frames and inspect its state, and the fixture exposes both the game's own data directory (OwnData) and local output files (LocalFile). I want a test that places a vendor.dat in the own data directory with a vendor code and confirms the matching logo is requested. The test environment probably has no vendor logo images, so asserting on the rendered screen would not help. The MissingImages.txt log is a better place to check, because a failed lookup of "Images/Logos/VendorTGC" proves the code was read and turned into the right path.

I write the file as "TGC" followed by a newline on purpose. That does not pin down that a trailing line break is stripped, because the Contains check would still pass if it ended up in the image path. Thirty frames is probably enough for the logo to be requested, but I still need to confirm the vendor logo loads that early in start-up. I also need to check whether the existing code already reads vendor.dat this way, or whether the loader has to change before this test passes.